Reloading or re-initialising a scenario in the same session currently throws duplicate-key exceptions. This happens when saved gacha box timers or bundle sale dates are read again, when the default upgrade categories are set up, and when player generators are built. A second load should replace the old entries quietly so that rebooting a scenario, in play or in tests, does not crash.

ScenarioInstance fills several dictionaries with Dictionary.Add. That covers _TimeUntilGachaBoxFree and _BundleStartSaleDate from the saved JSON keys, the "all", "global" and "generators" buckets in Upgrades, and _PlayerGenerators keyed by generator ID. If the same instance is loaded twice, or the save holds a key already present, Add throws ArgumentException. For the timers and generators, plain indexer assignment is enough, because the latest parsed value or freshly built GeneratorInstance should win. For Upgrades, I clear the dictionary before adding the default buckets. The per-generator lists are probably rebuilt after that, so any stale entries should go.

Clearing Upgrades means a generator may end up without an entry. GeneratorInstance.UpdateUpgradeResetLevel indexes Upgrades[Info.ID] directly, so it needs to fall back to an empty list when the key is missing. Tests should boot the game twice in a row without throwing. They should also confirm that a generator with no upgrade entry, for example after removing "GoldTub", still computes its reset level.